The UI tests check that auto-connect finds the simulated drive and shows its port line and station number in the status bar. Nothing checks the other everyday path: disconnecting, then connecting by hand with a chosen port, baud rate, parity and station. A regression there, such as disconnect not clearing the connected state or manual connect not reaching the drive, would go unnoticed. The connection test should also cover disconnecting and then connecting manually against the same drive.

The existing test builds a `MainFrm`, clears `MainFrm.IsConnect`, runs auto-connect, and asserts that `SlaveId` holds 2. It also asserts that `tssConState` reads the port name followed by "9600 Odd" and that `tssSlaveID` reads "站号：2". It then closes the form and restores `SerialPortUse` and `SlaveId`. Manual connection and disconnect are never exercised, so I want to extend this same test rather than write a new one. The drive and form are already up and in a known connected state, and the test's cleanup already restores the shared static fields afterwards.

After the auto-connect asserts, I invoke `tlsDisconnect_Click` through `Ui.Call`. I then assert that `IsConnect` is false and that the status label goes back to "未连接". Next I set `Ui.NextDialog` to drive the connect dialog. It checks `rdbManual`, selects the drive's port, "9600" and "Odd" in the combo boxes, enters station "1" in `txtStation`, and clicks `btnOK`. Then I invoke `tlsConnect_Click` and assert that `IsConnect` is true and that the status label shows the same port/baud/parity line as before.

Station 1 differs from the 2 that auto-connect found. I am not yet sure the simulated drive answers on station 1, or whether manual connect even probes the drive. That needs a look, and so does whether the combo box item values match those strings exactly. Because of that uncertainty, I deliberately don't assert `tssSlaveID` after the manual connect. I'm renaming the test to cover both paths. The existing cleanup should still hold after a manual connect, but it's worth confirming that `SerialPortUse` is reset correctly.